The generated community Events controllers, including the event-subscription community management one, no longer build cleanly against the current shared libraries. Their import lists carry many namespaces the code does not use, and some of those names probably clash with or no longer match the libraries. The folder actions also declare their accepted verbs in a form the framework's verb attribute probably does not accept. The Events area should compile again without stale imports. Folder and DeleteFolder must keep accepting both GET and POST, so folder navigation and deletion behave exactly as they do now.

In this controller, Folder and DeleteFolder are each marked with an AcceptVerbs attribute whose argument is a one-element HttpVerbs array. That element is HttpVerbs.Get | HttpVerbs.Post. As far as I know, the MVC AcceptVerbsAttribute takes either a single HttpVerbs flags value or a params array of strings, so an HttpVerbs array probably matches no constructor and is a build error. The intent is clear from the array's only element: both GET and POST. HttpVerbs is a flags enum, so passing the OR'd value straight to the attribute says the same thing with no wrapper. The allowed verbs stay identical.

The using block at the top has also drifted. It imports DataBinding helpers, the widget-display helpers, CommonMatrixRequirements contracts and perspective models, logging message and business-exception namespaces, static areas, standards, and a Translator behaviours namespace. It also has a using static of FenlalioObjectFactory and an alias, StartBusinessContractDataContract, for the search result item contract. I intend to drop these because the class body probably does not use them. Keeping them risks ambiguous type names and build errors if any of those namespaces has moved. The static import matters most, because it brings every static member of the factory into scope and can silently shadow or collide with other names. I keep the StartAbstractQueryParameters alias and the static import of the management controller, because the generated code is likely to use them.

Before I delete each import I need to confirm that nothing in the file uses it. That means searching the whole class for unqualified uses of FenlalioObjectFactory members, for StartBusinessContractDataContract, and for types from the removed namespaces. The compiler will catch a missing one, so the build is the real check. Sibling generated files in the Events area need the same treatment. One of them needs an explicit EventsServiceClient alias to resolve which contract namespace it means. Another builds the numbered and gradual-bind paginators with fully qualified names under MvcLib.ViewElements.Paging. That namespace probably needs checking, since the types may actually live under ViewElements.Elements. The other Folder-like actions in the generated controllers should be checked for the same array-style AcceptVerbs usage.

I prefer fixing the attribute's argument over other options. One option is swapping to a string form such as "GET" and "POST". Another is splitting into separate HttpGet and HttpPost attributes. Both are further from what the code generator emits elsewhere, and stacking HttpGet with HttpPost would actually require both verbs at once and reject every request. The single flags value keeps the shape of the original and its meaning.

A test should show that Folder and DeleteFolder are each reachable via GET and via POST, and that another verb such as PUT is rejected. It should also confirm that the perspective, folderName and folderCode parameters still bind and that _currentPerspective is set as before. Beyond that, the main check is that the Events project compiles with no unused or ambiguous imports.